The developer jobs test can hang after the server stops. It waits for a completion callback from a request to load the Character_Knight bundle. If the launch has already started loading that bundle, the callback may never fire. The test should pass whether or not a load is already under way.

Today the test calls LoadBundleByName("Character_Knight", callback) and then pumps World until the callback has set bLoaded. The comment I plan to add suggests the load may already be in progress from the launch. In that case BundleManager probably does not attach a second caller's callback to the pending load, so bLoaded never turns true and World.Pump spins. I would rather not change BundleManager's callback handling from a test-only fix. That behaviour still needs a look in its own right.

I instead make the test wait on the state it actually cares about. It will call LoadBundleByName without a callback, then pump until GetLoadedBundleFromCache("Character_Knight") is non-null. That condition holds no matter who started the load. The assertions after it stay the same: Knight's Hero has an LDPawn, and the Archer asset is null. Those assertions are what pins the behaviour down.